The local offset variables in the keyboard handler of the drag-drop area code are written in PascalCase (OffsetX, OffsetY). That style is meant for members and types, so it misleads readers. They should follow the usual camelCase convention for locals, like other code in the project, with keyboard movement behaving exactly as before.

OnKeyDown declares two local integers, OffsetX and OffsetY, both starting at zero. A switch on the pressed key sets one of them to -1 or 1 only when Area is not already at the matching container edge: Top above 0, Left above 0, Bottom below Container.Height, Right below Container.Width. If either is non-zero, it copies Area, offsets the copy, assigns it back and refreshes Container. The logic is fine. The problem is that the names look like properties next to Area and Container, which are real members, so a reader can mistake them for fields.

I am renaming them to offsetX and offsetY and touching nothing else: the edge checks, the KeyData handling that ignores modifier-plus-arrow, and the Offset call stay the same. Since they are locals, nothing outside the method can refer to them. The other files that change probably get the same cleanup, but I still need to check that. A test only has to confirm that arrow keys still move the area by one pixel and stop at the container edges.